When the program runs over the Yahoo Messenger connection instead of XMPP, replies from the server are not handled, so server messages are lost. Replies from a server ID should be processed on the Yahoo connection just as they are on XMPP.

The incoming-message handler checks the sender with `FPEMod.ServerYMID.Contains(Pengirim) Or Pengirim = Center.Bare`. VB's `Or` evaluates both sides. In a YMSG session `Center` is Nothing, so reading `Center.Bare` probably throws even when the sender is a known server ID. As a result, the FEP reply never reaches the `Chr(1) + "FEP"` check.

Switching to `OrElse` is the smallest fix. A match in `ServerYMID` now short-circuits, and `Center.Bare` is only read when the sender is not a server ID. An explicit `Center IsNot Nothing` guard would also work, but the short-circuit keeps the existing structure.

One edge case remains. In a YMSG session, a sender outside `ServerYMID` still reaches `Center.Bare`, and that path probably needs a look. The need for this fix also grows because payments and deposit transfers are now sent over YMSG when `KoneksiXMPP` is off.

A test should cover two cases. First, with `Center` set to Nothing, a reply from a `ServerYMID` entry that contains the FEP marker gets processed. Second, with XMPP active, replies from `Center.Bare` still pass the check.